The outline rendering pass in this render system uses local names that don't say what they hold. The black backdrop element is called `linery`, and the outline compositor element is called `myElement`. Anyone reading the frame's draw sequence has to trace each use to work out which element is which. Rename these locals so their roles are obvious. The rendered output must not change in any way.

In this method, a `FillSolidColour` shader is set to black and wrapped in a full-screen `ShaderElement`. That element goes into a variable named `linery`. It is flagged `DrawAtMaxZDepth` and added to `colourOut` for one draw, then removed so it doesn't accumulate. After that, an `OutlineCompositor.Outline` element is built from the `colourOut` and `depthTex` textures. It is stored in `myElement`, added to `mainScreen` when `DrawOutlines` is set, and removed again after the screen draws. Neither name says what the object is. `linery` even hints at line drawing, when it is really the solid black fill behind the scene. I'll rename them `blackFill` and `outlineElement`. These match the existing comment about black behind the scene and the `DrawOutlines` flag that controls the second element.

This is a pure rename of method-local variables, so nothing outside this method can refer to them. The work is to update every use. For `blackFill` that means the declaration, the `DrawAtMaxZDepth` assignment, and the add/remove pair around `colourOut.Draw`. For `outlineElement` it means the declaration and the add and remove in the `DrawOutlines` branches of the two checks. Missing one would fail to compile rather than behave differently. Behaviour is unchanged, so no new test is needed. A quick check that outlines still render with `DrawOutlines` on and off is enough.